When a timesheet is approved and writing the audit/log entry fails, the approval path returns without signalling failure: callers can get back whatever RetVal held before. A failed log operation during approval should be reported to the caller as a failure, so it isn't treated as a successful approval.

In the Approved branch, after ManageLog and building sAudDesc from moBaton.AuditChange, the code calls LogOperation with the Approved status, iTL_ID and the description. If that does not return GS_OK it immediately returns RetVal. But RetVal is never set to a failure value on that path, so it carries whatever it held before. That may be a success code or an initial default; I'd need to check where it is initialised and what earlier steps set it to. Either way, the caller can't reliably tell that logging failed.

The minimal fix is to set RetVal to CEnumerator.ReturnCode.GS_NOK before returning. I'm keeping the early-return structure and not propagating LogOperation's own code, to stay consistent with a plain NOK failure. The PendingSupervisorApproval branch probably needs the same look. A test should make LogOperation fail on approval and assert the method returns GS_NOK.